The receiver-module code refers to module types and gate polarities under a mix of inconsistent names. FPR8A shows up under one prefix, FTT2 under another, and FPA128M under yet another. Polarity values are also spelled differently from one file to the next. We want one consistent naming scheme for module types and for gate polarity values, used the same way in every file, so the code reads and builds coherently.

Separately, tearing down the command description manager currently leaves it unusable. A later device discovery in the same session must work again after a teardown.

Today each FPR8A entry point in this file starts with the same guard. ProgramSettingFPR8AACQ8BitsMode, ProgramSettingFPR8AACQCompressMode, ProgramSettingFPR8APreescalerACQ and ProgramSettingFPR8AGate each compare channel.SettingRX.ModuleType against WF1_MODULE_TYPE.WF1_MT_FPR8A and return early for anything else. Inside ProgramSettingFPR8AGate, the WF1_FPR8_GATE_POLARITY_MODE value sets the hardware gate's thresholds and its mutGate.PolarityType. BOTH maps to Full, NEGATIVE to Negative and POSITIVE to Positive. Other files refer to the same concepts under different spellings: _WF1_FTT2_MODULE, WF1_FPR8, WF1_MT_FPR128M_CW_COMMANDABLE, GP_POSITIV. Those enums are being normalised to a WF1_MODULE_* form for module types and upper-case BOTH/NEGATIVE/POSITIVE for mutGate.PolarityType. This file has to follow, or it stops compiling against the renamed members.

The rename here is mechanical. Each guard becomes WF1_MODULE_TYPE.WF1_MODULE_FPR8A. The three polarity assignments become mutGate.PolarityType.BOTH, NEGATIVE and POSITIVE, with the same pairing as before. The threshold arithmetic stays untouched. BOTH still sets the upper threshold to gate.Threshold and the lower to its negation. NEGATIVE zeroes the upper. POSITIVE zeroes the lower. I keep the semantic mapping exactly as it is; only the identifiers change. Renaming is the only goal, so a reader comparing old and new behaviour should find nothing else different. I also need to check the enum definitions themselves, and any callers I'm not touching here, for leftover old names. Serialized settings that store the names as text rather than as numeric values also need a check.

The second issue is DestroyCommandDescriptionManager. It clears m_cmd_description_manager and then sets it to null, and the comment justifies calling it twice on that basis. After that, anything that expects the field to exist, probably the discovery path, finds null. One option is to have discovery recreate the manager when it is null. The simpler route is to keep the instance alive and only call Clear(), so the next discovery repopulates the same object. I'll take that route and rewrite the comment to say the method stays safe to call repeatedly because it only clears. I still need to confirm that discovery really reuses the existing instance rather than assuming a fresh one. I also need to confirm that Clear() resets enough state for a second discovery to be correct.

On edge cases, the null check stays in place, so calling DestroyCommandDescriptionManager before the manager was ever created still does nothing. Calling it repeatedly just clears an already empty manager. For the FPR8A paths, non-FPR8A channels must still return immediately. The polarity switch has no default case, and that is unchanged.

A test should pin down three things. First, for each polarity mode, ProgramSettingFPR8AGate produces the same upper and lower thresholds and the matching PolarityType. Second, a non-FPR8A channel leaves the focal law untouched. Third, a sequence of discover, destroy and discover leaves a usable, repopulated command description manager without a null dereference.